Two fixes in the menu screen. When Dropbox's host.db is missing from both AppData folders, the folder lookup returns null; it should fall back to the Documents folder, as Faktura does. Pressing Search also keeps the current page number; a new search should start on its first page.

The Dropbox folder lookup checks for host.db in one AppData location and then in LocalAppFolder. If neither exists it returns null, and its comment says so. Callers probably combine that result into a save path, where null would fail or need a check at every call site. Faktura already falls back to MyDocuments, so I'll return Environment.GetFolderPath with SpecialFolder.MyDocuments and update the comment. That keeps both screens consistent and avoids touching callers. Callers that currently test for null still need a look: that branch will no longer run.

btnSearch_Click calls FillList with txtSearch.Text but leaves the page field unchanged. If the user has paged forward, a narrower search can land past its last page and show nothing. Setting page to 1 before FillList fixes this. Tests should pin down that the missing-host.db case yields the Documents path, and that searching after paging shows the first page of results.